The error dialogue's alternative button shows whenever the data carries an alternative action, even when it has no alternative text. The result is a blank, unlabeled button. The button should appear only when the data supplies alternative text.

Right now GenericErrorDialogue wires the alternative button's onClicked to data.jno() and sets its active state from whether that action is non-null. The method names are unclear. From how they are used, jno() is probably the alternative action and jnk() is probably the alternative label. If some data has an action but no label, we still get a visible button with nothing on it. I want to drive visibility from the text instead, using string.IsNullOrEmpty on data.jnk(). That also hides the button when the label is an empty string and not only when it is null. The class summary should say "no alternative text" so it matches.

The opposite case needs thought: text present but no action. The button then shows, and clicking it invokes a null onClicked. Whether that click path tolerates null still needs a look. Tests should check these cases. Null text hides the button. Empty text hides it. Non-empty text shows it, whatever the action is.